The scene builder's prefab helper takes a true/false argument that says whether the object gets a sprite, and call sites read as bare `true` or `false` with no meaning. The two `false` callers, the present and the balloon, are also turned into prefabs the moment they are created, before their rigidbody, collider, audio, line renderer and child objects exist. The helper should only cover the simple case of a prefab with a sprite named after it. The present and the balloon should be built as ordinary objects first, so that everything they need is attached before they leave the scene.

Right now `Prefab(name, sprite, resourcesPath)` calls `Make(name, 0, 0)`, adds a `SpriteRenderer` with `new Sprite(name)` only when `sprite` is true, and then hands the object to `Host.MakePrefab`. Every `true` caller (StarGift, Star, and the BottlesPresent copy of each bottle) wants exactly that sprite behaviour. The only `false` callers are `db.present` and `present.balloon`, and both go on to receive a lot of components and children after `Prefab` has already passed them to `Host.MakePrefab`. The balloon gets its `LineRenderer` and its "Balloon Head" and "Balloon String" children afterwards. Whether those later additions reach the stored prefab depends on how `Host.MakePrefab` works, and I would rather not depend on that ordering.

So I am dropping the flag. `Prefab(name, resourcesPath)` always adds the sprite, and its comment now says it is the sprite case. The present and the balloon switch to plain `Make("Present", 0, 0)` and `Make("Balloon", 0, 0)`. I could keep the flag and add a second helper that defers `MakePrefab`, but with only two callers on that path, one that is fully explicit is clearer. Giving `Prefab` a new optional argument for components would not help either, since it would still convert the object before the caller finishes building it.

The catch is that the present and the balloon now have to become prefabs somewhere once they are fully built. If nothing does that, they stay live in the scene. I need to check the rest of this builder, and the other files changing alongside it, to make sure `Host.MakePrefab` is called on both once they are complete. The balloon probably has to go before the present if the present's setup refers to it, and it should happen before `db.present` and `present.balloon` are used as templates. The remaining `Prefab` calls just lose their `true`. The bottle call keeps its `"BottlesPresent/" + name` path as the second argument, which now lines up with `resourcesPath` directly.

A test should check three things. StarGift, Star and the bottle copies still come out as prefabs with a `SpriteRenderer` whose sprite is named after the object. The present prefab carries its `Rigidbody2D`, a `BoxCollider2D` with a (0, 0.5) offset, and its `AudioSource`. The balloon prefab carries its `LineRenderer` and both child objects.